Local variable names across the WcfSolvalioLibrary data-access code are inconsistent. The same DataProMs helper appears as DbProcessObj, sHaulLinkData and mPro2, and decryption results appear as mDatA and mDatT. This makes the code harder to read and review. Names should be uniform and descriptive, with behavior unchanged.

In this file, the method that reads from Brims.dbo.SamsaraInfo builds a SELECT filtered by Company and [Order]. It creates a DataProMs named DbProcessObj and calls GetData with WcfSolvalioLibrary.order.Constant.db_con. The method that sets Sent=1 does the same but calls SetData. Elsewhere the same helper goes by sHaulLinkData or mPro2, and Key instances go by ss or bk. The names carry no meaning, and some are simply wrong for the context, such as "sHaulLink" in an SMS module.

I'll rename the helper to db everywhere except the dpros instances. That name already appears in the selectitem code, so it becomes the single convention. Key instances become key and ScanCode instances become scanCode. The decrypted values mDatA and mDatT become cellno and sum, which is probably what they hold, judging by GetUserInfo and CheckSum. These are renames only: no SQL, connection string or control flow changes, so existing tests should pass untouched. Within each method I need to confirm that no other local already uses a new name and that every use of the old one is updated.